The scripted-event handler is cluttered with explicit casts to Component on references that are already component types: the event's single target, the procedure object, follower transforms and follower controllers. The casts make every GetComponent, transform and gameObject access harder to read and suggest a type conversion that is not really happening. Please remove these redundant casts across the event cases so the code reads naturally. Every event must behave exactly as before: same lookups, same null checks, same tunnel transform choice and same five-unit follower radius. This is a readability cleanup only.

The event switch reaches components on its targets through expressions like ((Component)singleTarget).GetComponent(typeof(GuardArea)), and it does the same for procedureObj.transform, followerTransform.gameObject and fc.transform. I see this in assignGuardAreaToFollowers, loadNextLevel, addHeroCell, removeHeroCell, shakeHero, changeAIMode, enableGravityInWholeHierarchy, applyDamage, playExternalSound and the tunnel-entry case. None of these casts changes which member is called. The tunnel case assigns either singleTarget or procedureObj.transform to GlobalUpdater.enteringTunnel_transform, so singleTarget is probably a Transform. Transform already derives from Component, so the cast is an upcast that does nothing.

The reason for the change is readability, not a fault. Each extra cast adds parentheses around expressions that are already long. In lines like the DynamicHeroCells checks, where GetComponent runs twice on two consecutive lines, the logic gets hard to follow. A reader may also suspect that singleTarget is declared as something looser than a component, which sends them looking at declarations for no reason.

I will drop the casts and keep every other part of each line the same. Other tidy-ups are tempting: caching the GetComponent result in addHeroCell and removeHeroCell instead of calling it twice, switching to the generic GetComponent<T>, or rewriting the enumerator loops in loadNextLevel. Each of those changes the shape of the code beyond what is asked, and that makes it harder to check that behaviour is identical. The RuntimeServices.Coerce calls to Transform and the UnityRuntimeServices.Update calls in the follower loops do real work on enumerated items, so they stay. So do the (GuardArea), (HeroMovement), (HealthController) and similar casts on GetComponent results, because GetComponent(Type) returns a plain Component. I also keep the edit in the assignGuardAreaToFollowers case strictly to the casts. Whether that case should test singleTarget for null before dereferencing it is a separate question, and mixing it in here would blur a pure refactor.

The main edge case is the declared types. If procedureObj or fc is typed as object or some non-component type, removing the cast would stop compilation rather than change behaviour. procedureObj is probably a MonoBehaviour or Transform, given how its transform is used. fc is assigned from a cast to FollowerController and is probably a MonoBehaviour. I still need to confirm both declarations before relying on this. GetComponentsInChildren<Rigidbody>() is also a Component member, so enableGravityInWholeHierarchy should resolve the same way. Null handling is untouched: every singleTarget != null guard stays where it is, and the ternary still falls back to procedureObj.transform. The squared-distance threshold of 25 in the tunnel case stays as it is.

Nothing outside this file should need to change. The members being called and their receivers are the same, and only the static type written at the call site goes away.

For verification, the first check is that the project compiles with no new overload ambiguity around GetComponent. Beyond that, a test should show identical results for representative events. loadNextLevel with a guard-area target should still set enteringTunnel_transform to the procedure object's transform. The tunnel-entry case should still flag only followers within the squared distance of 25, and should still fall back to the procedure object when singleTarget is null. addHeroCell and removeHeroCell should still call AddNextCell and RemoveLastCell exactly once on a target that has DynamicHeroCells. applyDamage should still pass singleTarget through to ApplyDamage.